In the recycler's nextFree getter, the working variable is called temp, which says nothing about its role as the value being handed back. This is a readability cleanup: give it a name that makes its purpose clear. Behaviour must stay exactly the same.

nextFree walks objectList, takes the first stAniTickInfo whose active flag is false, and otherwise creates a new one and appends it to the list. Either way it sets active to true and returns the object. All of that goes through a local called temp. The name suggests a throwaway value, yet this is the single value the getter returns. Calling it result states that role directly. I'm keeping the logic as it is, so there is no restructuring such as returning early from the loop. A pure rename keeps the cleanup easy to review and rules out any accidental change in behaviour.

The variable is local, so no other code depends on its name, and nothing else has to change here. The edge cases stay the same. If the list is empty or every entry is active, the getter allocates and adds a new entry. Otherwise it reuses the first inactive one. Any existing test should still pass: the getter reuses inactive entries, grows the list only when none are free, and always returns an object marked active.